The route planner cannot work with delivery notes for the VNL branch. It cannot order them by proximity, add their weight against the vehicle's capacity, show their line detail, or save the route sheet. It should handle VNL notes the way it handles invoices.

ClsLogistica is a partial class that holds the current working objects for logistics screens as lazily created properties. For settlement it already has FacturaNC, Factura, CredDebito and the list of invoice lines. For the route planner it has nothing that holds the delivery note of the row the user is on. Now that FrmHojaRutaGeolocalizacion is opened with "VNL" and lists remitos, the planner needs that slot, just as it has one on the invoice side.

I'll follow the existing pattern exactly: a backing field plus a property whose getter creates a new remito when the field is Nothing. That way callers never have to check for Nothing. Beyond this file, remito and factura need a settable vAdicOrdenVisita so reordering persists. Remito also needs weight and volume totals, which come from producto's peso and volumen, and remito_linea needs a cod_bar for the detail view. The test should open the planner for VNL and check a few things. Reordering puts the nearer note first. Ticking both notes gives 50 kg, which is 50.00% of the vehicle. The detail dialog appears. Saving reports that the sheet "se guardó correctamente".